In document mode, the four document drawing windows and the multi-screen view do not respond to the right mouse button: releasing it over them does nothing. The document windows also ignore keys pressed while they have focus. The video page's windows do respond to both, so the document page feels broken next to it. Right-click and keyboard handling should work in each document window, and right-click should work in the multi-screen view, so users can reach the same actions there. Each window must act for itself, and no action should fire twice.

The designer setup for pnDoc1 through pnDoc4 and MultipleScreen sets size, tab index and visibility, all hidden at first, among other properties. No handler is attached to the KoDraw ActiveX control's OnRButtonUP event on any of them, and none to PreviewKeyDown on the document panels. Because nothing listens, a right-button release or a key press in those controls is simply lost. The video page's panels get their handlers elsewhere, which is why only document mode seems dead.

I'll hook OnRButtonUP on all five controls in InitializeComponent, using the control's _DKoDrawEvents_OnRButtonUPEventHandler delegate. I'll also hook PreviewKeyDown on the four document panels. The multi-screen view only needs the right-click. Each panel gets its own handler (pnDoc1_OnRButtonUP, pnDoc2_PreviewKeyDown and so on) so it knows which window fired. I still need to check that each of these methods exists in the form's code with the matching signature; if any is missing, the designer code won't compile.

Another approach is to wire these at runtime with the -= then += pattern, the way the mode-switching code handles OnAddCalcEntity and OnCalcEntityChanged. That pattern is there because that code runs again on every switch into document mode, so it has to avoid stacking handlers. InitializeComponent runs once per form, and these handlers should stay attached for the form's whole life. So the designer is the simpler place, and it can't double-subscribe. I do need to confirm that no runtime code also attaches these same handlers. If it does, each event would fire twice.

Edge cases: the controls start hidden, but the handlers attach anyway and only fire once the control is shown. PreviewKeyDown may need IsInputKey set for arrow or tab keys if the handler relies on them, so that's worth checking inside the handler. A test should confirm that a right-button release in each document window calls that window's handler exactly once, and the same for the multi-screen view. It should confirm that a key press in a focused document window reaches its handler. It should also confirm that switching between live and document mode several times does not cause any handler to fire more than once.